The machine dialog in VMM still uses the old RPM range names, GreaterThanSixHundred and LessThanSixHundred. The VMRpmRange enum is being moved to the new names GreaterThan600rpm and LessThan600rpm, and the main form already builds new machines with LessThan600rpm. The dialog needs to use the same names so the project builds again. The two-way choice must keep working as it does now: the greater-than radio button maps to the greater-than value, and every other value shows and saves as less-than.

MachineDialog has two constructors. One takes only a machine and the other also takes the machine collection used for the duplicate check. Both set radioButtonGreaterThanSixHundred.Checked only when the machine's RPM equals VMRpmRange.GreaterThanSixHundred, so any other value falls through to the less-than option. On OK, the save handler starts with LessThanSixHundred and switches to GreaterThanSixHundred only if that radio button is checked. It then writes the result to machine.RPM. With the enum renamed to GreaterThan600rpm and LessThan600rpm, none of these references will compile.

The fix is a straight rename of every enum reference in the dialog. I am keeping the control name radioButtonGreaterThanSixHundred as it is. It is a designer-generated field, and renaming it would also touch the designer file. That adds noise and does not help the build. The doc comment above the first constructor and the comment in the save handler name the enum members, so they should use the new names too, to stay accurate.

There is one edge case. If the enum still holds other values, for example the Rpm_5000_LT that the main form used to pass, the dialog still shows them as less-than. Saving then rewrites them to LessThan600rpm. That behavior is unchanged, but it is worth checking what VMRpmRange now holds and how older stored values load. Other users of VMRpmRange and VMMachineCategory elsewhere in the project probably need the same rename and still need a look. A test should confirm that both constructors check the greater-than button only for GreaterThan600rpm. It should also confirm that saving with the button unchecked yields LessThan600rpm, and with it checked yields GreaterThan600rpm.